The driver editor code is full of explicit casts to ITypeString, AbstractTypeString, ILogicalUnit and IDisposable, applied to values that already expose the members being used. These casts add noise and hide the real types. The code should read cleanly, with behaviour unchanged.

In this file, the tag-appending path casts runtimeTag to ITypeString twice. Once is before passing it to TagManager.IsDummyTag, which decides whether a dummy tag gets the same "no tag" warning as a missing tag. The other is before calling GetParent to start the walk up to the topmost parent, whose list is then saved. The same pattern repeats in sibling files: GetParent, StringType, AtomicName, Dispose and compiler.Units.Add are all reached through casts. The casts look redundant, since the variable's static type probably already provides those members. I'd drop them rather than add wrapper helpers, because helpers would just move the noise somewhere else.

The risk is overload resolution. If IsDummyTag or GetVectorFullName has several overloads, removing a cast could pick a different one, or fail to compile. The same goes for a GetParent that is hidden or explicitly implemented on a derived type. I still need to check each signature. The null-conditional walk stays the same. Existing tests of dummy-tag skipping and top-parent saving should pass unchanged.